A few methods in the correspondence code store a value in a throwaway local variable only to return it on the next line. The PDF-attachment lookup and the cleaned, sorted list builder both do this. Tidy these up so the code reads more directly, without changing any behaviour.

The PDF preview helper returns null when konfiguracja.PodgladPdf is off. Otherwise it takes the first entry in ZalacznikiLista whose lowercased Nazwa contains ".pdf", assigns it to plik, and returns plik. The list builder normalises whitespace in each string from wynik, drops empty ones, orders them with a pl-PL case-insensitive comparer, breaks ties ordinally, de-duplicates with that same comparer, and then returns ladna. Neither local does anything useful, so I return the expressions directly.

The query chains stay exactly as they are. The match rule stays substring-based and case-insensitive, which is what the comment describes. The Distinct after the ordering, with its tie-break, stays too. That way null results, empty input and ordering all behave as before. A sibling method with the same PDF lookup in another class gets the same cleanup, and so does a redundant cast to KorespondencjaItem in the test-data code. Existing tests should pass unchanged. They should pin down that the first ".pdf" match or null is still returned, and that Polish-collated, de-duplicated output comes out in the same order.